Uploading POS bills breaks or writes wrong data on servers whose regional settings use a comma as the decimal separator, such as German. Amounts like 12,50 end up inside the generated SQL as literal text, so the statements either fail or store the wrong values. Food rows are also inserted once per translated name, which duplicates every bill line when a food has names in several languages. And child items of a package lose their feel and requirement notes. Bills must save correctly whatever the server culture, with one row per food in the user's language.

The upload code builds its SQL by hand. It takes amounts such as billAmt, discAmt, saleAmt, Price, Amount and Amt and drops them straight into the SQL text with string.Format, with no format provider. Everything then depends on the thread's current culture. On a German server a decimal like 12.5 becomes "12,5". Inside a SELECT or VALUES list that comma splits one value into two columns, so the insert into POS_TrunEndDataCount, the bill header, POS_billFood or POS_BillBalance either fails on a column-count mismatch or quietly puts numbers in the wrong fields.

The smallest fix that matches how the code already works is to pass CultureInfo.InvariantCulture to every string.Format call that formats a number into SQL. Those calls are the day-end count insert, the bill VALUES clause, both POS_billFood SELECT clauses (main food and package child), and both POS_BillBalance VALUES clauses. Turning every amount into a SqlParam would also work, since the code already passes @FShopID, @FoodNo and @BlncType that way. But that means rewriting several long statements and renaming the per-row parameters, which is much more churn. Formatting with the invariant culture keeps the SQL the same as today on a dot-culture machine. I'll fix the comment above the day-end insert so it says the invariant culture now applies. The calls that only format integers, such as the WHERE clause with orderId and shopId, are not culture-sensitive in practice, so I leave them alone.

The second problem is in the POS_billFood inserts. They LEFT JOIN POS_FOODDEF_l only on FOODID. That localisation table probably holds one row per language, so a food with names in two languages produces two inserted bill-food rows with the same ORDERID. The join needs al.FLOCALEID = ctx.UserLocale.LCID as well. LCID is an int, so formatting it with plain string.Format is fine. One edge case: a food with no name in the user's locale now joins nothing, and FoodName is inserted as null instead of the row being duplicated. The join stays a LEFT JOIN, so the bill line itself is still written.

The third problem is in the package branch. The FeelIDs and RequireIDs handlers set FeelID and RequireID but never add them to pkfeelsname. Yet pkfeelsname is what goes into the Feel column of the child row, so the child's notes are lost. I'll append each id followed by a space, probably the way feelsname is built for the main food elsewhere in this method. I still need to check that the two build the string the same way, and that pkfeelsname starts out empty for each child.

Nothing outside this file needs to change. The blncId and orderId counters and the parameter naming stay as they are. The Feel value is still wrapped in single quotes in the SQL text. Since it now holds only integer ids and spaces, that is no worse than before for child rows.

A test should run the upload with the current culture set to de-DE and fractional amounts. It should check that the bill, food and balance rows all save, and that the stored amounts equal the inputs. It should also check that a food with names in more than one language gives exactly one POS_billFood row, named in the user's language. Finally, it should check that a package child with feel and requirement ids stores those ids in Feel.